When writing a widget's properties, authors must pass every argument to the property-building methods on the category item, even when they have nothing to give. A label with no translation still needs a localisation id. An asset picker or toggle that nobody needs to hear about still needs a callback. A colour property still needs a starting colour. Callers end up passing placeholder values over and over, which clutters the property registration code. These arguments should be optional, so a property can be declared with only what matters. Existing calls must keep working unchanged.

Today AddLabelProperty, AddSubItemAsAsset, AddSubItemAsToggle and AddSubItemAsColor all have fully required signatures. Every widget that registers properties has to write out a localisation id, a change callback or a default colour, even when it means "none". WidgetBase already shows the pattern: it passes -1 as the localisation id both when it adds its object category and when it adds its visible toggle. So -1 is the working convention for "no localisation", and null is the natural "nothing" for a callback or a colour object.

I could add overloads, but that doubles the number of builder methods for each property type. Optional parameters keep one method each and leave every current call site source-compatible. C# only allows defaults on trailing parameters. That is why the colour's localisationId stays required: it sits before the callbacks. For the label, localisationId is the last parameter, so it can default to -1. The asset and toggle callbacks default to null. For the colour, only defaultColor, the last parameter, gets a default. A null default there is only legal if RGBColor is a reference type, which it probably is. The compiler will settle that.

The risk is in what happens later with these nulls. The asset and toggle property components must check the callback before invoking it on a value change. The colour property has to do something sensible when defaultColor is null instead of dereferencing it. I still need to look at those bodies and the WidgetProperty_* classes and add guards where they are missing. A test should build each of these properties with the optional arguments left out. It should then change the toggle and asset values without a listener, and open a colour property that has no starting colour, with no exceptions thrown.